The UI test helper cannot handle a dialog that is opened from inside a When handler. If the handler for one window opens a modal dialog that another When call is supposed to handle, the test hangs: nothing answers the second dialog, and even the timeout never fires. Waiters are also served strictly in registration order across all types, so a dialog that appears before an earlier-registered one is ignored. Tests that go through nested or out-of-order dialogs need to work, with failures and timeouts still reported and windows closed.

Today all When registrations go into one Queue<Waiter>, and a single WinForms timer started in Start calls Poll every 50 ms. Poll peeks at the head waiter, looks for a visible, not yet handled open form of that type, dequeues it and runs its Act from inside the Tick handler. Poll is also where errors trigger CloseAll and where the head waiter's deadline turns into a TimeoutException.

The hang comes from running Act inside that one Tick. When Act calls ShowDialog, the modal loop runs inside the Tick, and a timer does not tick again while its own Tick is still running. So Poll never runs for the new dialog, nobody answers it, and because the deadline check also lives in Poll, no timeout is raised either. The queue causes a second problem: only the head is ever looked at, so a waiter for type B sits behind an unanswered waiter for type A even when B is already on screen, and a When registered from inside an Act lands behind everything else.

My fix is to give every waiter its own timer, created in When. Each timer checks only its own waiter, so while one timer's Tick is blocked in a modal dialog the others keep ticking and can answer what that dialog opens. sWaiters becomes a List so a waiter can be removed from the middle. Ordering is kept only between waiters of the same type: a timer skips its turn while an earlier waiter with an equal Type is still pending, which keeps "When calls for one type are served in order" true without cross-type blocking. Since the waiter's own timer already has the typed act, the Act field goes away and the form lookup becomes OfType<T>. I considered keeping one timer and using BeginInvoke to defer Act out of the Tick, but then the act's own modal loop would still block every later act, so that does not solve nesting. Error handling and deadlines move to a separate watchdog timer at 100 ms, which now checks every waiter's deadline, not only the head's, and still calls CloseAll repeatedly for windows that refuse to close.

Edge cases: when Run finishes it clears sWaiters, so a timer whose waiter is gone must dispose itself on its next tick rather than leak or act on a later Run's forms. The timer must remove its waiter and mark the form handled before calling act, so that a nested same-type waiter cannot grab the same form and the watchdog does not time out a waiter that has already been served. An exception in act still goes through Fail. The leftover-waiter message in Run becomes "Never shown: ..." and the When and Fail comments need updating to describe nesting and the watchdog. I also drop the unused read of sInvoker.Handle in Start; CreateControl already makes the control usable.

Other files probably contain tests that use When and Run; they should still compile, since the public signatures stay the same, but their expectations about the "Not shown" wording need a look.

Tests should pin down that a When registered inside another act answers a modal dialog that act opens; that two waiters of different types are served in whichever order the dialogs actually appear; that two waiters of the same type are served in registration order; that an unanswered waiter produces a TimeoutException and closes the windows rather than hanging; and that an exception thrown in an act is rethrown from Run.